In the residual-by-article list, customer search results stack up. Once a search has hidden some rows, a later search with different text can only hide more, so broadening or changing the search shows too few rows or none. The only way out today is clearing the filter. Each new search should be applied to the full list, matching every term against the customer code or description as before.

Right now the filter method splits TextFilter into upper-case terms with GetSplitFilterStandard. It then goes through DocumentiResiduoCompleteCollection and does IsVisible &= (the cleaned, upper-cased Codice or Descrizione contains the term) for each term. An &= can only turn true into false, so any cell hidden by an earlier search stays hidden. Only ClearFilter, which sets every cell's IsVisible to true, brings rows back. That is why searching "ROSSI" and then "BIANCHI" gives an empty list instead of Bianchi's rows.

The smallest fix is to set IsVisible = true on every cell of the complete collection just before the matching loop. That way the &= starts from a clean state and terms still combine as AND within a single search. I prefer this to rewriting the loop as a plain assignment with an All over the terms, because the existing per-term &= structure stays as it is. The comment inside the loop has to be reworded, since it currently says narrowing is cumulative. The ClearFilter comment also has to change, because it claims to be the only place where cells become visible again.

Edge case: if splitFilter comes back empty, every cell now ends up visible, which seems right. I still need to check what the rest of the method does with IsVisible afterwards, probably rebuilding ListaDocumentiResiduo. A test should run two different searches in a row and assert that the second one's matches appear. It should also assert that a multi-term search still requires every term to match.